A batched timezone update whose request also fails, for example because one packet refers to an unknown timezone, can still leave a weekly interval from another packet saved. A failed batch should change nothing. Adding an interval next to a failing packet must not persist. Clients rely on all-or-nothing updates so they can safely retry.

Today TimezoneInteractor awaits tzIntervalRepo and shiftworkRepo Create/Delete and ignores what they return. A failing interval step therefore does not stop the rest of the update. The link changes are probably committed even when the timezone field update fails afterwards, so the Identifiers interactor has the same problem. My plan is to check each repository Result and return early through MakeResponse with a default TimezoneDescriptor[] when it is not Success. Returning early leaves the transaction uncommitted, which matches how a Guid.Parse throw already behaves. For Identifiers I also have to move the commit behind a successful field update, and the same probably applies to Timezones, where the commit point still needs a look. I also skip empty interval collections, because a repository call with nothing to do could report a non-success code and fail an otherwise harmless packet.

The test is in TimezonesTests. It sends a request with two packets: one adds "Late" to the weekly timezone by Guid, and the other carries a full timezone with a fresh id named "Ghost". It expects an RpcException and then checks that the only interval is still "Morning".